Two things in privilege log fill are broken. When "redaction boxes mean redacted" is turned on, it does nothing, because documents with redaction boxes drawn on them are never counted as redacted. Also, when fill runs again over existing rows, an attachment row loses its link to its parent row and its derived flag. After that it stops taking the parent's hand-written description. Fill should honour drawn boxes, and a re-fill should keep attachment rows tied to their parents.

Right now `RedactedRows` is a stub that always returns an empty set. So `o.RedactionBoxesMeanRedacted` has no effect: `boxes.Contains(d.RowId)` is always false, and only `RedactedField` can mark a document redacted. The project now has a redaction store (`project.Redactions`). I'll have `RedactedRows` ask it for the set of row ids that carry boxes. That call is probably `Redactions.Documents()`, returning an `IReadOnlySet<long>`, so I'll change the return type to match rather than copy the ids into a new `HashSet`. One catch follows from that. The conditional that builds `boxes` can't use `[]` as the other branch against `IReadOnlySet<long>`, so I'll give it an explicit empty `HashSet<long>`. One open question: whether text redaction marks or native spreadsheet marks should also count. For now I'll only count page boxes, since the summary says "redactions drawn on them".

The second problem is in the refresh step. It copies `Id`, `ControlNumber`, `Topic`, `Note` and `ClawedBack` from the old row onto the fresh one, but not `Derived` or `ParentEntryId`. So after a second fill, an attachment row is no longer marked derived and `DeriveAttachmentDescriptions` skips it. I'll carry both over. A test should fill the log, hand-edit the parent's description, change the attachment's wording, and fill again. The attachment should end up with the parent's hand-written text, with `ParentEntryId` still pointing at the parent. It should also check that a document with only a drawn box, and that option on, gets a row.